A pointer file's hit count does not reliably match its hit list once saved and loaded back. Anything set by hand, even a wrong value, can end up persisted. After a round trip, the count should always equal the number of entries in the stored hit list, so listings and searches report accurate sizes.

Today a PelnemexPointerFile carries its HitList through insert, update and the set's List and Search. I still need to check how HitsCount is written and read. Probably it is either not persisted at all or saved from whatever the caller assigned, so it can drift from the list. I prefer to derive the stored count from HitList when saving, and take it from the stored data when loading. The other option is to trust the property and validate it, throwing on a mismatch, but that pushes bookkeeping onto every caller for no gain, since the list already defines the count.

Edge cases are a null or empty HitList, which should yield zero, and updates that replace the list, which must refresh the count too. Besides the save path, the loading code behind List and Search probably needs to populate the count. The storage schema may also need a look. In the existing round-trip test I assign a deliberately wrong HitsCount of 9 with a three-entry list, and assert that the reloaded file reports 3.